In the "Help Ref No for Transfer Receipt" help window, the reference list shows transfer receipts in every status, while the count shown next to it includes only completed ones. The list should show only completed receipts, so the rows match the count and users cannot pick an unfinished receipt.

When the help form's Text is "Help Ref No for Transfer Receipt", it fills the grid with a distinct select of Reference_No and Date from APOS_Transfer_Receipt. That query is scoped by Location, Session and Firm. The existing comments say the count is also scoped that way but additionally filters on TRSTATUS='Completed'. Because the list has no status condition, it can show more rows than the count, including receipts that are still in progress. The cause is simply that the condition is missing from the list query.

The fix that fits the surrounding code is to add TRSTATUS='Completed' to the list query itself. It stays a literal, as the comments describe for the count, so no new parameter is needed and the existing @Location, @Session and @Firm bindings stay as they are. Filtering the rows in the grid afterwards would be the other route, but it is clumsier than filtering in SQL. I also need to rewrite both comments, which currently describe the mismatch.

Probably other help modes or the search path (searching by code or date) reuse an unfiltered query, and that still needs a look. A test should seed a receipt in another status and confirm it no longer appears, and that the number of rows equals the completed count.